The spec checkbox's Checked and Unchecked handlers are named cb_SpecSM_*. That does not match the checkbox they belong to, so they are easy to misread or wire up wrongly. Rename them so each handler clearly matches its control, with no change to how the window widens or narrows.

Today cb_SpecSM_Checked shows tb_select and sp_buttons and sets Width to 700. cb_SpecSM_Unchecked hides tb_select and sets Width to 420, mirroring the hidden layout from Window_Loaded. The behaviour is fine. The problem is the "SM" in the names, which probably should be "OM" to match the checkbox these handlers serve. I am renaming both to cb_SpecOM_Checked and cb_SpecOM_Unchecked and leaving the bodies alone, so the 700/420 layout and its doc comment stay as they are. This fits the same tidy-up elsewhere, such as Click_Сlear swapping the odd C after its underscore for a plain one and breakIndex becoming markIndex.

The risk is in the event wiring. Any XAML Checked/Unchecked attribute that names the old handlers has to be updated at the same time, or the build fails. I still need to check the markup and any code-behind subscriptions for references. A quick manual check should confirm that toggling the box still switches between the two widths.